An arc beam whose arc runs across 0° takes the wrong points as lying on it. For an arc from 300° to 30°, a point at 350° should count as on the beam and a point at 180° should not. Today CrossBeam gets these wrong, so hits on such beams are unreliable.

In the CrossBeam branch for an end angle below the start angle, the code takes a point as a hit when pang lies between 0 and innerpoint1[0].y (the start) or between innerpoint1[1].y (the end) and 360. That is the wrong way round. For start 300 and end 30 it accepts 0–300 and 30–360, which covers every angle, 180 included. The comment above the branch states the same swapped rule. The fix is to swap the bounds: accept 0 up to the end, or the start up to 360. I also fix the comment to match.

A test should build a TWBeam with one TCBeamSeg, radius 5 in innerpoint1[0].x and innerpoint2[0].x, start 300 and end 30. It should check that the point at −10° (350°) hits and that (−5, 0) at 180° misses. This probably assumes pang is normalised into [0, 360), which still needs a look.